When a roll call (the OpenMonitor event) reaches the toolbar while no activity window is open, it fails instead of being ignored. This happens when nothing has opened a window yet, and also when the last window, such as a lucky draw, has already been closed. A monitor request with no open window should be dropped quietly so the classroom session keeps running normally.

Today OpenMonitor in ToolBar awaits webForm.OpenMonitor on whatever window the most recent question, rush, whiteboard, timer or draw event created. It never checks that such a window exists. If no event has run yet, webForm is probably null. If the user closed the window, it is disposed. Either way the call throws. I'll return early when webForm is null or IsDisposed and update the comment to say the roll call is dropped. I'm not recreating a window, because the code ties the monitor to the window an earlier event made, and there's nothing sensible to build here.

In the tests, the Handle helper calls the private handler by reflection and throws away the result, so an async handler's fault is never seen. I'll have Handle return the invoked method's result as a Task. A new theory covers both cases: no window ever opened, and a LuckyDraw window opened and then closed on the toolbar's thread. The test asserts that the OpenMonitor task completes within 5000 ms. Existing callers that ignore the return value should still work. Handlers that aren't async would return null, so they need a look before anyone waits on them.